The label printing code has some redundant clutter. One local variable just copies the printer name, and the About dialog passes a literal through string.Format with no arguments. Clean these up so the code reads plainly. Printing and the About text must behave exactly as they do now.

In the print routine, selectedPrinter is assigned from printerName and then used only once, when the LabelDocument is constructed. Nothing reassigns it in between, so passing printerName directly is equivalent. The About handler calls string.Format on a constant with no placeholders and no arguments, so the literal string by itself produces the same message. I am not switching to interpolation or a resource string. That would go beyond a cleanup and could change the text, and the exact "Version: 1.2.1" wording should stay.

The same kind of tidy-up fits the template rendering code. There, unused string "height" locals sit beside the int tmpHeight reads, and temporaries hold _fields[field1] and _fields[field2] only to feed String.Format. There is nothing to test beyond confirming that a label still prints to the chosen printer with the same template behavior, and that the About box still shows the same text.